Several gaze-game problems need fixing and covering by play-mode tests. Leaving multiplayer and coming back should reset player 1 to eye tracking, and the buttons should show it. Resuming from the pause menu while the gaze still rests on the pause button should not reopen the menu. The car's gaze areas should follow the screen after a resolution change, so that a look at the upper band still accelerates. Texture leaks and the acceleration band edge should also be checked.

Today CarUserControl builds its acceleration, retardation, turn and handbrake calculators in its constructor from Screen.width and Screen.height. The Screen API can't be read reliably there, and nothing rebuilds the calculators when the resolution changes, so the gaze bands keep the old size. I am moving that setup into a private method. FixedUpdate calls it whenever the stored width or height differs from the current screen, which covers both the first step and every later resize. I prefer this to a Start or Awake hook because a single size comparison handles both cases. Along the way I am destroying the 1x1 background texture that DrawGUI creates on every call, and I am making the upper acceleration band end at the divider even when the divider is not centred.

In GameJobsTests I am pinning each behaviour down. For the menu, the test selects keyboard for player 1, goes back with InputBackButton, re-enters multiplayer and expects InputMethodButton1 before clicking again. For the pause flow, it clicks ResumeButton, waits two frames and expects Time.timeScale to be 1, which shows the held gaze did not reopen the menu. Both fixes live in other code that I still need to look at.

For the resize test I start a level and call Screen.SetResolution(1920, 1080). The window stays 1280x720, so a gaze at (1000, 100) maps to (1500, 150) on the screen, inside the upper band. After ten frames, Player1's CurrentSpeed should be positive. A try/finally restores 1280x720 so later tests are not affected.